The companion list code in UIJewelryDaTing is hard to follow. ShowHeadAndModel builds one list line per companion key, and SetSelectBag walks the same keys. Both use placeholder local names like uIImage, uIImage2 and enumerator. A reader has to work out which image is the red dot and which is the clickable quality frame. The same kind of naming is being cleaned up in other UI classes. I want these locals to have names that say what they hold. Behaviour must not change at all: the same lines, click handlers, frame loads and selection highlighting.

ShowHeadAndModel clears m_listShiNv and copies the keys of JewelryStoreManage.m_JewelryShiNvData into an ArrayList. For each key that has a JewelryShiNvConfig it adds one line and stores the id in m_UserData. It then pulls out three controls: the "image_reddot" image, which is hidden; the "image_head" icon; and the "image_color" image. The "image_color" image gets a click callback that captures a per-iteration copy of the id. It then loads "zhenrong_headkuang0" and after that "zhenrong_headkuang" plus the quality. SetSelectBag walks the same key list with a line index and toggles "shinvstate" and the scale on each line. The code works, but two UIImage locals are called uIImage and uIImage2, and the key iterators are just enumerator. The purpose of each object only shows up through its string name.

I'll rename the locals after what they hold. uIImage2 becomes redDotImage, since it is only ever the reddot image that gets hidden. uIImage becomes frameImage, since it is the quality frame that takes the callback and both frame loads. In both methods the iterator becomes keyEnumerator, which makes it clear it walks the dictionary keys. I'll leave uIIcon and uIElement alone because their types already say enough. That keeps the edit small and in line with the other UI classes being tidied the same way, such as closeButton, linePos and priceNowText elsewhere.

I considered a deeper cleanup: turning the while/MoveNext loops into foreach, or declaring the images inside the loop instead of nulling them up front. I'm not doing it. This task is meant to change nothing at runtime. The existing comments depend on exact behaviour: the per-line temId capture for the delegate, and the assumption that lines are added in key order with one line per key, which is what SetSelectBag's index pairing relies on. Restructuring the loops would put that pairing at risk for no benefit. A pure rename keeps the declaration sites, order of operations and null checks exactly as they are.

Edge cases stay the same because control flow is untouched. An empty key list still returns early. A key with no config still adds no line, and that still shifts SetSelectBag's index pairing, as the comment already warns. I'm not fixing that here. The delegate still captures temId, not the loop variable, so each click passes its own id. Both enumerator variables live in separate methods, so renaming both to keyEnumerator causes no clash. Within ShowHeadAndModel I have to make sure every use of uIImage and uIImage2 is renamed, including the callback assignment and both Load calls, or the build breaks.

No other file should reference these locals, since they are method-scoped. Nothing outside needs to change for this class. A test, or at least a manual check, should confirm that opening the panel gives the same number of lines as there are configured companions. The red dots should start hidden. Each frame should show the quality art, and clicking a frame should call OnButtonShiNvClick with that line's id. SetSelectBag should still highlight and scale only the line whose key matches the selected id. Compiling cleanly is the main guard against a missed rename.